The contents resource reader has no check of its own, so a regression in how it parses update messages could go unnoticed. It should verify itself against a few known messages: a bonus-only aether update, one with base, bonus and delta, one with a leftover byte, and one with a different opcode. Any misread should fail loudly.

ContentsResourceReader turns a raw byte message into a result through TryRead. One overload also reports a rejection reason. The result exposes Find(AetherId) with Base and Bonus, an optional Delta and a Source tag. The Skip helper bounds-checks in a form that avoids overflowing p + count. Nothing in the class confirms that this parsing gives the expected values, so a change to field handling, to the delta flag or to the trailing-byte check could break it silently.

I'll add a static method that runs TryRead on fixed hex messages and throws an Exception with a clear message on any mismatch. The first case is a bonus-only update, which should read as base 0, bonus 40, no delta and source "contents-ticket-update". The second has base 640, bonus 10 and a delta of 10 signalled by flag 0x01. The third adds one extra byte and must be rejected with reason "trailing-bytes-1". The fourth changes the leading opcode and must not be read at all. Property patterns keep each check to a single condition. Where this method gets called from still needs a look.